Error reporting across the GestoreFramework business objects uses many different severity names for the same kinds of failure: Low, Warning, Error, ERROR, CriticalError, Exception, INFORMATION. In this mail-sending routine, real failures are logged as Low: no recipients, missing SMTP host or sender, an invalid address, a send exception. These are genuine errors that stop the mail from going out, and they should be reported at error severity. The wanted outcome is one consistent, Italian-named set of severities used everywhere, so that callers and logs can classify failures reliably.

At present every guard in this sending method calls ClsException.GestException with enumErrorType.Low and then returns false. The guards are an empty destinatari string (E_256), a missing par.SmtpHost (E_2625), a missing par.SmtpEmailFrom (E_137), an address rejected by UtilityBF.IsValidEmailAddress (E_927), and an exception during the send (E_2162). The outer catch also logs at Low before it falls through to return false. Each of these aborts the send, so Low understates them. It also uses a name outside the Italian severity vocabulary (ATTENZIONE, ERRORE, INFORMAZIONE) that the rest of the framework is moving to.

My plan is to map all six calls to enumErrorType.ERRORE. The codes, the extra arguments and the control flow stay exactly as they are. I could have picked ATTENZIONE, since Low sounds like a warning. But every one of these paths ends in a failed send, and the sibling email code maps its equivalent host, sender and send-failure cases to ERRORE. The two senders should agree. The outer catch still only logs and then reaches the final return false, and I'm not changing that.

This fits with the wider sweep. Other files replace Warning with ATTENZIONE, Error, ERROR, CriticalError and Exception with ERRORE, and INFORMATION with INFORMAZIONE. Every remaining use of the old names across the project still needs a look, because any straggler will stop compiling once the enum is renamed. A test should force each guard, for example empty recipients, a blank SmtpHost and a malformed address. It should assert that the method returns false and that the error raised carries ERRORE with the same enumErrore code as before.